A door set to its Full, Left or Right waypoint volume leaves its path footprint objects showing. Only the default footprint hides the child objects when asked to. Every door should hide its footprints in the same way whichever volume it uses, and it should still report the bounds of the footprint it chose.

Today SetMyWaypointVolume starts with the default footprintObject's bounds. For Full, Left and Right it returns the matching footprint's bounds at once. That early return skips the later `if(deactivateChildren)` block, so only a door on the default volume ever hides its children. The doc comment even records that quirk as if it were intended. The cause is plain control flow. I will keep the three branches but have each assign returnBounds instead of returning, so every path runs through the deactivation block and then returns the chosen bounds. The bounds are read before the children are hidden, which matters because a hidden renderer's bounds probably are not useful. I will rewrite the comment to say that. Putting the deactivation into each branch would repeat code, so I won't. A test should build a door with all four footprint children, set it to Full, and check that each footprint ends up inactive and that no engine errors occur.